The sprinkler network calculation doesn't run its calculation step within the common calculation flow. Running it should calculate the network. On failure, it should show the engine's error (when there is one) and the warnings, and stop before anything is written to the model.

The shared base flow now does the common work in calculate: it builds the part work and its calculation network, then calls runCalculation. It writes results inside a MultiTransactionGroup only when that call returns true, and otherwise records errors and warnings and stops. The sprinkler calculation class already overrides showCalculationReport, but it has no runCalculation of its own. That means the flow has nothing that drives the sprinkler engine.

I'll follow the pattern of the pipe-sizing and duct overrides. I call pipeWork.calculationNetwork()->calculate with the add-in's window handle, using the default arguments, since the sizing flags belong to the sizing class. On failure I check calculationError before calling showError, because a failure can come with only warnings. I then show the network results with calculationReportType and return false. A test should confirm that a failed calculation writes nothing to the model and that a successful one proceeds to the update and report steps.